A script or settings value can crash the app today. "LOOP 0" produces a negative repeat count instead of running the body once. A millisecond TIME value that is all digits but beyond int range throws during validation instead of being reported as invalid. Such inputs should be treated gracefully: LOOP 0 behaves like a single pass, and oversized time values are rejected cleanly.

In the LOOP handling, c.Times is set to int.Parse(token[1]) - 1. For "LOOP 0" that gives -1. Whatever consumes Times probably decrements or compares it, so a negative value can misbehave. Count is set to the raw number so "#" shows it on each pass. I want 0 to mean a single pass, the same as 1, so I clamp Times with Math.Max(..., 0) and leave Count as parsed. Changing Count is not needed for the run behavior. Negative or non-numeric tokens are presumably caught by the LOOPINVALID check just above, which I should confirm.

For time values, CheckTimeFormat classifies a digits-only string as MSEC. The existing comment admits int.Parse then throws on values outside int range. The same pattern appears in the key-validation switch, where result[1] is compared against 3600000. In both places I switch to int.TryParse and treat a failed parse the same as exceeding an hour, returning ErrType.INVALID or false. Catching OverflowException would also work, but TryParse keeps the existing single-line check shape.

Tests should pin down that LOOP 0 sets Times to 0, that LOOP 1 is unchanged, and that a huge digit string in either time path returns invalid without throwing. A value of 3600000 exactly should still pass.